When an article has albums, the view model loads them, but the UI bound to the album list does not show them. The loaded albums should appear in the bound collection, so the list updates whenever an article's albums are fetched.

Right now the view model requests "api/Albums/getByHost/" plus the article's Id. If the body is non-empty, it deserializes it into a new ObservableCollection<Album> and assigns that to Albums. The comment says the collection is cleared earlier and that Albums is reassigned without PropertyChanged. So bindings keep watching the old, cleared instance, and the UI never sees the new one. Raising PropertyChanged for Albums would also work. But keeping the single cleared instance and adding each deserialized album to it gives a CollectionChanged per item through the existing ObservableCollection. It also touches nothing outside this block.

If the body is empty, the collection stays cleared, as before. A body that deserializes to null would now throw on enumeration. Before, null was probably assigned and then failed later at Albums.Count, so this likely needs a look. AlbumVisual is still set from Albums.Count without notification, so the comment should say only that. A test should check that the same Albums instance ends up holding the returned albums.